The transactions view model still depends on Xamarin.Forms and the Xamarin Community Toolkit, so it no longer fits the MAUI transactions page that binds to it. That page already expects a notes filter picker and a "show more" menu, and it expects visibility properties under new names. Employees need to choose between transactions, notes, or both, and the history should reload when they change that choice. Tapping a note should open the note detail screen. The "show more" menu should offer export and a toggle between grid and card views. Without this, the ported transactions screen cannot work.

Right now the view model imports Xamarin.Forms and the Xamarin Community Toolkit. It builds its search and share commands with the toolkit's AsyncCommand, and the share command is created with allowsMultipleExecutions: false. The customer subscription loads history with GetRecentHistoryAsync(_branchCustId, 100) and has no notion of notes. Both tap handlers send any transaction with Tran "6" or "7" to a payment view and everything else to a history view. The visibility flags are called DataGridVisibility and ListVisibility.

The MAUI TransactionsPage now resolves its view model through ViewModelLocator and casts its BindingContext to TransactionsVM. From there it sets SelectedNotesOptionPickerValue and calls FilterBy, ShowMoreAsync and ResetTransactions. Its cells bind to IsNoteItem, and a cardnotesdetailview route is registered for the note detail page. So the view model has to supply that surface. I'll swap the Xamarin usings for GalbeRel.Shared.ApiCalls and RalleTra.Shared.Controls, which probably provides the AsyncCommand and IAsyncCommand types. I'll also drop the fully qualified toolkit constructors. The shared AsyncCommand may not take allowsMultipleExecutions, so ShareCommand becomes a plain AsyncCommand. Whether repeated taps on share still need guarding is worth checking against that type.

For the notes filter, I'll keep three string constants: Transactions, Notes, and All. They back a read-only TransactionsPicklistOptions list plus a SelectedNotesOptionPickerValue property that defaults to Transactions. A small mapper turns the selection into the API's NotesOption: All maps to _0, Notes to _1... no, Notes maps to _2, and the default maps to _1, which is transactions only. The default matters most here. An unknown or unset value should fall back to plain transactions so that customers see what they saw before. Both the initial load and FilterBy pass this option to GetRecentHistoryAsync, which now needs a third parameter in the repository. IsToolbarPickerVisible is set from App.Current.IsEmployee, so only employees see the picker.

FilterBy returns early when _branchCustId is empty, because the picker can fire before any customer is loaded. Otherwise it shows the busy message, reloads, re-serialises _transactionsJson, logs failures, and clears IsBusy in a finally block. I'm not resetting _originalTransactions there. That deserves a look, because a search reset after switching filters may restore the old set. I'm leaving that as an open question rather than silently changing how search works.

Navigation checks transaction.IsNoteItem before the Tran test in both the list handler and the card handler, so notes go to cardnotesdetailview. Notes may carry Tran values that would otherwise send them to a payment view. ShowMoreAsync hands the current Transactions to ITransactionSubMenuHelper.ExportTransactionsAsync. When the response reports IsToggleViewSelected, it calls the existing changeVisibility. That means the constructor gains the helper, and the container registers both the sub-menu helper and the export helper. I'll rename the visibility properties to IsDataGridVisible and IsCardListVisible to match the page bindings.

Tests should cover several points. The notes mapping should hold for every picker value, including the default. FilterBy should do nothing without a customer, and it should pass the chosen option to the repository. A note item should navigate to cardnotesdetailview even when its Tran is "6". ShowMoreAsync should flip both visibility flags only when the toggle is selected.